The address-group code in this function-config form uses names that mislead readers. Its radio buttons, their list, their drawing method and their change handler all carry an "rtb" prefix, which usually means a rich text box. The group box and some locals have vague names. Each button is also created twice, and one line has a stray double semicolon. Anyone reading or changing the one-pick-per-range logic has to keep translating these names. The form should read plainly: names that say what each thing is and no wasted allocation. Its behaviour must stay exactly as it is.

The form builds a panel of GroupBoxes, one per address range. The refresh method clears the button list, disposes the old boxes and rebuilds elfListShow. For each entry it then uses FindAll with FindElfByAddr to collect every entry covering the same range. A group whose first entry already matches something in alreadyElfList is skipped. Otherwise the group goes to ShowRtb, which sizes a GroupBox at 28 pixels per row plus 20 for the frame and titles it with the first entry's start and size in 8-digit upper-case hex. It then adds one RadioButton per entry, checking only the first. The change handler retitles the box from the picked button's Tag, and GetAllElfFileInfo walks the button list and returns the checked entries in display order.

The logic is sound, but the names are not. Everything about the buttons is prefixed "rtb": rtbList, ShowRtb, rtb_CheckedChanged and the local rtb. That reads as RichTextBox, and someone scanning the file could assume text controls are involved. The group box is called gbTool, which says nothing. The per-range result list is called elfListResult, which hides that it is the group of entries sharing one range. The handler's first parameter is called o rather than the usual sender. The add-file method's local eFile is terse next to the other ElfFileInFo locals. In the button loop, each RadioButton is constructed, then immediately replaced by a second new RadioButton, and the first is thrown away. AutoSize is set with a trailing double semicolon.

I want a rename and tidy-up only, with no restructuring. The code suggests other clean-ups, such as pulling the repeated hex-formatting expression into a helper or replacing the index loop over the button list with a query. Those would touch logic I want to leave alone here. So I will use an rb prefix for the radio buttons and their list, handler and drawing method. The box becomes groupBox, the range list becomes rangeGroup, the handler parameter becomes sender, and the add-file local becomes elfInfo. I will drop the duplicate construction and the extra semicolon. The order of statements stays the same. Most importantly, Checked is still set before CheckedChanged is attached, so the box keeps the first entry's title at creation.

Before renaming I need to make sure nothing outside these methods refers to the old names. The handler is attached in code here, but a designer file or another partial part of the class could wire rtb_CheckedChanged or touch rtbList. I still need to search the project for those names. ShowRtb is private, so its only callers should be in this class, but I will search anyway. Comments that mention rtbList have to follow the rename, or they will point at nothing.

On edge cases, nothing changes. The early return when CurrentIcModel is null still leaves the old boxes and picks in place. An empty group still makes the drawing method return without adding a box. Removing the first, discarded RadioButton is harmless because it was never added to a container, so it was just garbage. The button that is added, tagged, checked and listed is the same kind of object as before.

A test should pin down that the behaviour is unchanged. Given a model whose entries form two ranges, with user-added entries first, the panel should hold two boxes. Each box should have its first button checked and be titled from that entry. Checking another button should retitle its box. GetAllElfFileInfo should return exactly one entry per group, in display order. Refreshing twice should not duplicate buttons in the list.